When a saved snapshot is loaded back into the device series store, each restored sensor should show the status that was recorded. Its name, current value, minimum, maximum and average should all come from the stored data points, and the current value should be the last recorded point. Saved reports and graphs are built from these restored sensors, so blank or stale figures give a wrong picture of what was measured. Restoring should also not leave the store sharing the caller's objects.

The store takes a list of IDeviceSeries through SetDeviceSeries and gives it back through GetDeviceSeries. The saved report image is probably built from those restored items. What I need to be sure of is that an item restored from a snapshot, seen as an ISensorItem, carries the recorded figures. Its Name should match, Value should be the last point, and MinValue, MaxValue and AvgValue should come from the whole OxyRealTimePoints series. The store should also hold its own items, not the caller's. I still need to look at how ItemsContainer and SensorChartItem compute these today, to see where the summary gets lost.

To pin this down I want a test that goes through the real wiring. It uses a SimpleInjector container with ObjectFactory as ModelFactory, SensorChartItem as IDeviceSeries and ItemsContainer as the store, plus a test localizer. Faking the store would skip the code that matters. I pick points 40, 70 and 55 on purpose. The last value is neither the minimum nor the maximum, so a wrong "current" shows up. The mean is exactly 55, so the average check needs no tolerance. Adding a second, default series checks that restoring more than one item works, and I assert that the original object is not what sits in the second slot.

The existing alert test builds SensorMonitor2 with null for its options argument. The monitor probably reads command-line options on this path now. So I create one CommandLineHandler and pass that same instance to both SensorCatalog and the monitor, so the two agree. Separately, the report resource paths in ScreenshotExporter move from the LANDARA.NET assembly name to LANDARA. That is outside this test, but a saved report will not render if those paths are wrong.